Tip text wrapping has a gap at the end of the text. When the last word of a tip is the one that pushes the running width past the limit, that word is not moved to a new line. The final line then draws wider than the width asked for. Every line of a wrapped tip, including the last, should stay within the width, with text that still reads the same once the line breaks are removed. Short tips must still come back as a single line.

WrapText splits the text into words and keeps a running spaceWidth, adding the measured width of each word plus a trailing space. A word goes onto a new line, marked by an Environment.NewLine prefix, once the count passes MaxLength plus one space width. As far as I can tell, that test only runs inside the loop, when a later word is processed. Nothing comes after the last word, so nothing checks it. Text whose final word crosses the limit ends up with an overlong last line. The existing test misses this because it checks line widths only for lines before the last one, and the tip it uses, advice[2], happens not to end on an overflowing word.

The smallest fix is to apply the same rule once more after the loop. If spaceWidth passes MaxLength plus a space, the last word gets the newline prefix. I keep the threshold exactly as the loop has it, so the last word follows the same rule as every other word. I don't restructure the loop, because its later pass that joins the words should stay as it is. One edge case still needs a look: text that is a single word too wide on its own would gain a leading line break.

The test has to build a case that hits the gap on purpose. It takes the words of advice[5] and keeps the shortest start of them whose count, using the same counting as WrapText, passes 144 plus a space. That way the last word is the one that crosses. It then runs both that text and advice[2] through WrapText, using the same assertions for each. The lines joined back together must equal the text plus a trailing space, and there must be more than one line. Every line, now including the last, must fit within the width, and each line except the last must overflow if the first word of the next line is added to it. "Short tip" must still come back unwrapped.